In the A2L parameter export, the variable holding the active XCP slave child links is called `boolArray`, even though it holds nodes and not booleans. That makes the one/all transport-layer branching hard to follow. Give it a name that says what it contains. Behaviour, including the written parameters and their order, must stay exactly the same. This matches similar naming cleanups elsewhere in the codebase.

The code filters `MalNode.ChildMalNodeList` down to children that are `Active` and whose `isXcpSlave` parameter reads true (default false), then materialises them with `ToArray`. Despite the name `boolArray`, the result is an array of child nodes. It drives three things: whether exactly one link is active, in which case `a2l_transportlayer_instances` is "one" and either `a2l_eth_channelname` or `a2l_eth_channelnumber` from `XcpSlaveChannel` is written; whether every child qualifies, which selects "all"; and element zero is used for the channel lookup. A reader naturally assumes a bool array and misreads the length checks. I'll rename it to `activeXcpSlaveLinks`. That is a local-only rename with no API impact, and it follows the same descriptive renames going into sibling files.

I'm deliberately not restructuring the logic, for example by comparing with a count instead of an array or merging the branches. The change should be behaviour-neutral and easy to review. Edge cases stay as they are. With one child total that is an active slave, the `== 1` branch wins before the "all" check. With zero children, `Length == Count` is 0 == 0 and falls into the "all" branch. Both are existing behaviour that I leave alone. A regression test should pin the written parameters for the single-active, all-active and mixed configurations, so the rename provably changes nothing.